When a new ODBC store is created over a file or folder, the advanced connection-string dialog reached from the location pane, and the pane that follows it, are prepared before the user picks a location. Their connection string therefore reflects the profile as it was when the pane opened, not the chosen file or folder. The connection settings should always describe the location actually selected, whether it is browsed to or typed by hand.

Right now PopulateControlData builds objDlg, a ConfirmOdbcConnectionSS for WizardOperation.OdbcNewStore, as soon as the pane is filled in. At that point SaveToProfile has not yet written any location into TargetProfile. So objDlg's connection string, and the origConnectionString that GetNextForm copies, are derived from a profile with no location in it. The Advanced link only becomes enabled after a successful Browse, but the dialog behind it is still the early one. I want the dialog built only once a location exists. After the Browse handler sets textBoxLocation and enables linkLabelAdvCS, I'll call SaveToProfile and then build objDlg. If the user typed a path and never browsed, objDlg is still null when GetNextForm runs. GetNextForm already calls SaveToProfile first, so I'll build objDlg there when it is null. I'd rather not rebuild the dialog on every text change, because constructing it probably runs connection-string building and profile saving.

Related changes go along with this. ConfirmOdbcConnectionSS's BuildConnectionString should save only after the text box holds the new string, so the saved value is the current one. OperationIsOdbcNewProfile should also count the Access, Excel and CSV edit-store operations as new. Tests should pin down two things. First, after Browse, the Advanced dialog's origConnectionString contains the chosen path. Second, with a typed path and no Browse, GetNextForm still produces a connection string for that path and not a null reference.